The performance results object that the analysis fills in has field names that say nothing about what they hold: lockHeader, colorToken, userData, lastLine, optionsToken and so on. Anyone reading the compute method, the report text generator, the risk chart or the dosage logic has to trace each assignment back to learn that, for example, lockHeader is the training capacity or lastLine is the elastic Fmax coefficient. This makes the code easy to misread and hard to maintain. Every result field should carry a name that matches its meaning, and every computed value must stay exactly the same.

Today the compute method in this class fills Results, a DockingPaneInfo, with values whose field names have nothing to do with their content. ComputeLowLoadIndex goes into userData, ComputeOverallIndex into captionLength, and the capacity derived from it into lockHeader. The six averaged variation coefficients (elasto/stato for KvFmax, Kvi02 and KviPos) land in lastLine, lockCache, firstOptions, outputInstance, childPath and filterAvailable. The spread measure goes into rootVersion and the low repetitions flag into optionsToken. The comments already have to explain these links, for example "captionLength must be assigned before this line because lockHeader is derived from it". That is a sign the names carry no meaning of their own.

The fix I want is a plain rename of the fields in DockingPaneInfo to names that describe them, with every reader and writer updated to match. Where a local or source variable already has a clear name, I reuse it: meanMaxLoad, bodyWeight, elastoKvFmax, statoKviPos, actionCount, testCount, lowRepetitions. That way the assignments read as copies, such as Results.bodyWeight = bodyWeight. The indices get domain names that fit their use elsewhere: aktivierungsfaehigkeit, overallIndex, trainingskapazitaet, muskelstatus and spannungsfaehigkeit. The derived values get descriptive names: meanGradient, powerSumRatio, meanVariation, variationSpread and refVariation. I could have left the fields alone and added comments or wrapper properties. That would keep two vocabularies alive and still let callers write colorToken.Results.lockHeader, so renaming the fields themselves is the cleaner step. I leave nameDisposed, query and versionMap untouched for now. nameDisposed and query are not assigned in this method, so their meaning needs a separate look.

Order matters, and I keep it exactly. overallIndex must be set before trainingskapazitaet is derived from it and clamped to its lower bound. The six coefficients must be copied before their mean and variationSpread are computed, because those read back through Results. The early return when Dataok is false stays first. Types stay as they are: the doubles stay double, testCount and actionCount stay long, and lowRepetitions and versionMap stay bool. The existing comment about ComputeMeanVariation filling two fields now names meanVariation and risiko. I am not changing that behaviour here. Whether risiko should get its own computation is a separate question.

Other code has to follow the rename, or it will not compile. The report text generator compares trainingskapazitaet, muskelstatus, spannungsfaehigkeit and aktivierungsfaehigkeit between the current and previous test. The risk chart view model adds up the Kvi02, KviPos and KvFmax pairs and divides each sum by ten. The distribution code reads trainingskapazitaet against 300, meanGradient and muskelstatus. Because these are public fields, the compiler will catch any reference I miss. What it will not catch is access by name through reflection, data binding paths or serialized output. If DockingPaneInfo is persisted or bound by field name anywhere, stored data or bindings would break silently. That still needs a check across the project before I call this done.

Some edge cases carry over as they are. powerSumRatio still divides firstPowerSum by secondPowerSum, and when the reference is not a loaded jump the divisor can be unusable, giving Infinity or NaN rather than throwing. meanGradient still relies on the gradients being set only when bestMaxima is complete. The rename must not affect any of this.

For tests, I want a fixture that runs the compute method on a known data set and asserts every result field. It should check the capacity clamp at its lower bound, the mean and spread from the six coefficients, and that meanVariation and risiko match. Ideally the expected numbers come from running the current code, so the test proves the rename changed names only. A second check should run the report text and the chart points on two tests and compare the output before and after.